Loading reads fails whenever a mapped column in the result table holds a database null, for example a read with no plate state or no thumbnail image. The mapper should treat such cells as missing values and leave the property empty, so those rows still convert.

Today the DataTable converter walks each public property that has a ColumnMapping attribute. Where the column exists, it passes rowInstance[columnMapping.Name] straight to prop.SetValue with no conversion. A null cell comes back as DBNull.Value, not null, and reflection cannot assign DBNull to a string or byte[] property, so SetValue throws. That makes the whole conversion fail for one nullable column such as PlateState or an image column.

The smallest fix is to read the cell once and pass null when it equals DBNull.Value, else the cell itself. For the reference-type properties on LprRead, null is already the default, so "keeps its default" is accurate there. A nullable value-type property would also get null. A plain value-type property would probably get its default from SetValue with null, but that is worth confirming. I am not adding general type conversion, because mismatched types should still fail loudly. The ReadDataHelper lookups have the same DBNull cast problem and need matching IsNull guards. The header comment and the LprRead property remarks should mention nulls. A test should build a table with DBNull in PlateState and the image columns and assert that the plate maps while those properties stay null.